When a PLC_PRG variable's type is an alias of a user-defined type, the symbol configuration handles it badly. This covers an alias of an enumeration, an alias of another alias, and an alias of a structure. In the generated symbol file, each such alias is written as an empty structure with one nameless member, so clients that read the file cannot interpret the variable. The editor also offers no members for a variable whose type is an alias of a structure. Each alias should be written as the type it finally names, and the editor should show the structure's members as it does for the structure itself.

The symbol configuration tests build a project, tick variables in the Symbols object, generate code, and read the symbol file. For the editor side, the helper Names walks the tree-table model recursively. At each node it reads the private field Name by reflection, moving up the base types until it finds the field, and it yields only the strings. That is enough to check which nodes exist, but not to ask anything else of a node, such as what it shows in the Members column.

The bug is in how aliases reach the symbol layer. A type like T_Pt : ST_Point or T_Col : E_Color has its own signature, and the writer apparently treats that signature as a structure. It finds no real members in it and so produces an empty structure with a single nameless member. The editor probably decides whether to offer members from the variable's declared type name, T_Pt, which it cannot resolve to a structure. The compiler already knows the answer: the variable's CompiledType for an alias of a structure is an IUserdefType whose SignatureId points at the structure.

So in the symbol configuration object, when I build each symbolVariable, I look up the compiled type's signature in the global scope. I set FullQualifiedBaseType from the namespace of the signature's library path plus its OrgName. The editor can then find the members by that name. I prefer this to teaching the editor to chase alias declarations by text, because the compiled type already resolves alias chains such as T_Col2 → T_Col → E_Color. For a non-user-defined compiled type the cast gives null and nothing changes, and a missing signature is guarded too. The writer of the symbol file also has to change, elsewhere, so that it emits the final type instead of the alias's shell. An enumeration should come out as its base integer type, and a structure should come out with its members.

For the test I want a helper that declares DUTs from ST source. It takes each DUT's name from the text after "TYPE " up to the next space. The helper also declares PLC_PRG with "name : type" variables, ticks each one ReadWrite in a new signature, generates code, and returns the Type* elements of Objects.PLC.Application.xml that carry an iecname. I can then describe each element by its element name, typeclass, size and member names. The expected results are TypeSimple Int 2 for T_Col and T_Col2, TypeSimple DInt 4 for T_Cnt2, and TypeUserDef Userdef 4 with members x and y for T_Pt. Including T_Cnt2, an alias of an alias of a basic type, checks that the chained case over DINT still works. The structure pt : ST_Point serves as the reference for the editor check.

For the editor I open the Symbols object in a MainFrame and pump, then find PLC_PRG among the nodes. The nodes offering members should be exactly pt and tp, which means GetValue(5) returns the node itself. To do this I split Names into a recursive Nodes that yields the nodes and a Name that does the reflection lookup. Names becomes Nodes(node).Select(Name), so existing tests keep the same behaviour. The frame must be torn down in a finally block so that a failure does not leave Engine.Frame set.

The test first installs the IecVarAccess library, since the configuration's placeholder needs it, and then closes the shared _project and works in its own LanguageObjectProject. One open question is whether the alias entries appear in the file by their own iecname at all. The test assumes they do, which matches the file that is written now.